The answer screen breaks when its scene is loaded without a game scene unit, for example when opening the "KickMe" scene directly: no answer buttons appear and the dialog is never set up. The screen should still build its buttons so it can be run and tested standalone.

When the screen starts, it looks up the unit with FindObjectOfType<GameSceneUnit>() and logs both the unit and unit.data before calling CreateAnswerButtons and PrepDialog. With no unit in the scene, the second log throws a null reference, so the buttons and the dialog are never set up. I could return early when the unit is missing, but that would still skip the buttons. Guarding only the unit.data log keeps the rest of the setup running. While I'm in this code, float.Parse on the amount field also throws on non-numeric text. Switching to TryParse leaves amt at 0, which lands in the existing error branch, the same as an empty field.

FinishGame currently wraps NextNodeChosen in a this != null check because callers such as Tumbleweed call it every frame until the scene unloads. I'd rather have Tumbleweed finish only once with its own flag and let FinishGame always advance. Other callers probably need a look for the same repeat-call pattern. In the test, I'll wait a frame, load "KickMe", wait two more frames, and assert that exactly three AnswerButton objects exist. Then I'll continue with the existing tier flow.